Two statement shapes that our callers really send are not covered by the test suite. FmSysGyujto updates iratok with the table name in front of each column in SET (iratok.irattari_tetel_id=…). ctrlKontroller3Migrator drops FK_cimjegyzek_telepules on cimjegyzek before loading addresses and adds it back, and a second run does the same again. Both need to keep working, including the lookup of the constraint by its name whatever case it is stored in. Regression tests should catch it if either breaks.

The existing test already runs a realistic lifecycle against iratok through Open(). It inserts a row, selects it back with the storno and date filters, and deletes it with a table-qualified WHERE (iratok.id). It never runs an UPDATE whose SET targets carry the table prefix. FmSysGyujto sends exactly that, so I put such an update into the same test, after the select and before the delete, while the row still exists. I assert that ExecuteNonQuery returns 1. That pins both halves: the prefixed columns are accepted, and the WHERE still matches the row. It also keeps the cleanup order the test already has.

The constraint case needs its own test, ConstraintIsFoundByItsNameInAnyCase. The migrator runs the SQL Server–style guard IF EXISTS over sys.foreign_keys, using OBJECT_ID on the bracketed, dbo-qualified constraint and table names, then DROP CONSTRAINT. After that it runs ALTER TABLE … WITH CHECK ADD CONSTRAINT … FOREIGN KEY … REFERENCES torzsadatok(id). I loop over the pair twice. The first pass may or may not find an existing key. The second pass must find the key the first pass added, by name, and drop it. If the name lookup is case-sensitive, or fails because of the brackets or the schema prefix, the guard probably skips the drop and the re-add fails as a duplicate. Two iterations are the smallest run that shows this, and it matches what a second migrator run does.

Both tests use the real statement text and no simplified version, because the exact quoting and prefixes are probably what trips the parsing. I don't expect other code to need changes for these tests. If one fails, the failure points to where the fix belongs.